The trigger handler in the path-control boundary marker is hard to read. Every unit type is held in a local named `currentSoldier`, so sled and medic code both claim to handle soldiers. The end-marker branches also build a throwaway `tempLane1` that is set from the unit's lane and then overwritten at once with `toLane`, and they use a numbered `spawnerArray1` for no clear reason. I want this code to state plainly what it does, with the same lane-change behaviour for soldiers, sleds and medics at both start and end markers. That way later changes are easier to make safely.

Today, when a unit of the marker's own faction enters the trigger, the handler does one of two things. For a start marker it takes the unit's `currentLane`, works out a new lane in code I am not changing, and then calls the matching `Cmd_ChangeSoldierLane`, `Cmd_ChangeSledLane` or `Cmd_ChangeMedicLane` on every local-player `Spawner` it finds. For an end marker, as the existing comment says, it always sends `toLane`, whatever lane the unit is on. Sled and Medic each get their own branch, and each one copies the soldier branch almost word for word.

The copying is why the names are wrong. The `Sled` and `Medic` branches still declare their component as `currentSoldier`, which reads as if a soldier were being handled. In the end-marker branches, `float tempLane1 = currentSoldier.currentLane;` is followed at once by `tempLane1 = this.toLane;`, so the first value is never used. A reader has to work out that the variable is just `toLane`. The name `spawnerArray1` has a numeric suffix even though no `spawnerArray` shares its block.

My fix is a rename and the removal of the dead variable. The sled local becomes `currentSled` and the medic local becomes `currentMedic`, and every use in those branches is updated, including the `netId` passed to the command. In the three end-marker branches I remove `tempLane1` and pass `this.toLane` straight to the command, and I rename `spawnerArray1` to `spawnerArray`. The values passed are unchanged, since `tempLane1` always held `toLane` by the time it was used. I considered folding the three near-identical branches into one helper keyed on component type. That is a bigger change, though, because each branch calls a different `Cmd_` method with a different component type. For now I keep to renaming so that behaviour stays clearly the same.

On edge cases: the soldier, sled and medic branches sit in separate `if`/`else if` arms, so reusing the names `spawnerArray` and `tempLane` in each arm causes no scope clash in C#. The new names also have to match their declarations exactly, because a missed `currentSoldier` inside the sled or medic arm would no longer compile. That is a useful check. Removing `tempLane1` also removes a read of `currentLane` in the end-marker path. Reading a field has no side effect, so nothing is lost. The start-marker paths keep reading `currentLane` into `tempLane`.

This file needs no other changes. The same cleanup is happening across the codebase: numbered or misleading locals are being renamed in `SnowFortSlot` and `Spawner`, the redundant `as ParticleSystem` casts on `GetComponent<ParticleSystem>()` are being dropped in `Snowball`, and the `num` local is being folded into the `Vector2` in `Spawner`. I am not changing any public `Spawner` method names, and the `Cmd_Change*Lane` signatures are used as they are.

A test should confirm that nothing changed. For each unit type it should place a unit of the marker's faction at an end marker and check that the local player's spawner receives the matching lane-change command with the unit's `netId` and exactly `toLane`, even when the unit starts on a different lane. For a start marker the command should carry the same lane as before. A unit of another faction should trigger no command at all.